The commando's binoculars cannot be used in the hosted game. The HUD the start builds has no binoculars panel, and the inventory knows no binoculars item. So pressing F and clicking a soldier shows nothing about him. The player should see the binoculars panel appear with the looked-at soldier and fade out on a right click, and a test should pin this down.

The start builds the HUD prefab from parts. The inventory panels are there and the inventory's item data holds only the food can and the knife (INV_LATA_COMIDA, INV_CUCHILLO). Nothing builds a BinocularsUI, so the game's binoculars code has no display to show. I add a third item picture, INV_PRISMATICOS, so the binoculars have an inventory entry. I also add a "Binoculars" child on the HUD components with its BinocularsUI wired up: a hidden "Display" whose CanvasGroup fades it, text fields for rank, weapon and patrol, a health bar rect, and an empty canvas list. This is called next to InventoryPanels, before the HUD is instantiated, so the cloned ConsoleHUD carries it too.

The test starts a new game, selects the commando with Alpha1, presses F, then moves and left-clicks on the soldier at 1189 545. It checks that HUD(Clone)/Binoculars/Display is hidden first and shown by 1200. After a right click at 1210 it must be hidden again by 1300, with no exception in the log. Ordering the IndexOf searches pins the sequence hidden, then shown, then hidden.